When BepInEx destroys the Sort and Stack Heavy plug-in, as it does on a reload or when the game quits, the sort and heavy buttons and the other loaded state stay behind. They should go away when the plug-in object is destroyed and come back when a new plug-in is created. That way a hot reload leaves no leftover buttons and none are doubled. The tests should check this lifecycle through Unity's destroy path.

Today the test base class `Screen` tears down in `Dispose` by calling `Sort.Unload()` directly, and it imports `Belvodex` only for that call. Nothing ties unloading to the plug-in's own lifetime, so destroying the plug-in object leaves the buttons behind. The fix is an `OnDestroy` on `SortStackHeavyPlugin` that calls `Sort.Unload()`. Then `Dispose` should do what BepInEx does, which is `UnityEngine.Object.Destroy(plugin)`. That way the tests exercise the real path instead of a shortcut, and the `Belvodex` using can go. `ExtraSlots.API.Height` and the console reset stay as they are.

While I'm here I'm splitting `Press`. It returns a tuple of layout and log and takes an optional inventory argument. Callers end up writing `.Item1` or pressing twice just to read the chest. I'm changing `Press` to return only the log, and adding a static `Layout(Inventory)` that any inventory can use. The sort tests then read the log and the layout separately. A new test should destroy the plug-in, update the gui and find no "sort" or "heavy" button, then create a fresh plug-in and find both again. The demo in `Game` should also print the buttons left after the destroy.